Opening Versus from the map does not get anywhere. The Facebook sign-in it depends on never actually contacts Facebook: the login only raises an "is logging in" flag, and the request for the player's Facebook profile only marks itself as refreshing. Neither ever finishes, so the player never gets signed in to PlayFab, no opponents are found, and a versus race can't be started. Tapping Versus on the map should sign the player in through Facebook and PlayFab, list opponents, let them place a bet, and load the race.

Right now the Facebook login entry point in SocialMedia sets `isFbLoggingIn`, stores the after-sign-in action and builds the `email` permission list, and then stops. No SDK call follows it, so `FBLoginSuccess` and `FbLoginFailed` are never reached and the flag stays true. The user-info refresh has the same gap. It sets `isRefreshingFBUserInfo` and clears `isFBUserInfoCurrent`, but it never asks for the data, so `FBUserInfoReceived` never runs. Everything after that point hangs: the Facebook id PlayFab needs, the PlayFab login, and the versus replay search.

The fix is to make the real calls in both places. The login calls `FB.LogInWithReadPermissions` with the permissions already built. Its callback clears `isFbLoggingIn` first, on both paths, so a failed login can't leave the flag stuck. It then sends an empty `result.Error` to `FBLoginSuccess` and anything else to `FbLoginFailed` with that error text. The refresh calls `FB.API` on `/me?fields=id,name` with GET. On success it parses `RawResult` into `FacebookUserInfo` with `JsonUtility`, and on error it passes null to `FBUserInfoReceived`. I'm routing into the existing handlers rather than adding new state so the rest of the sign-in chain stays as it is. One thing I still need to check is whether `FacebookUserInfo` has fields `JsonUtility` can fill. It needs serializable public `id` and `name` fields, or the parse will quietly come back empty. I also want to confirm that `FBUserInfoReceived` handles a null argument without breaking.

Unit-level checks won't catch this, because every step only waits on the one before it. So the test should drive the whole path from the menu. It starts the menu and wires up the references the versus pane needs but the bare test scene lacks. Those are the replay-item and reward-item prefabs, one slot for the replay scroll list, and the bet window's `parent`. It also deactivates `fbWindow` and registers a `VersusRaceLoader` prefab if Resources has none. That loader has to be built one level deeper than the other prefabs, so `Prefab<T>` gets a `depth` argument. It defaults to 2, so existing callers don't change.

The flow itself: load a boss race group into tier 1, refresh the first map tier, and press its Versus item. Then check that the current pane is Versus. After that, step the engine for up to 1200 iterations until the pane can hide and `searchingForReplays` is false.

The assertions need to cover each link in the chain. PlayFab reports logged in. `SavedFBId` equals `SocialMedia.instance.fbId`, which proves the profile request came back and reached PlayFab. The first found replay belongs to `versusReplayGroups[0]`. Pressing the first replay item should set the bet window's `isPlayerBetting` within 600 iterations. Accepting the bet should leave `Race.current.raceData` as a `VersusRaceData` carrying that same replay. Finally, the `Game_Factory` scene becomes active within 300 iterations, and the test cleans up.